When a role with fewer than three traits gets a new trait, the replace-trait panel still shows the unused third button, probably with leftover text from an earlier role. Only buttons that match one of the role's current traits should be visible.

Right now the panel shows its header text and turns itself on. Then it fills Btn1 to Btn3 for i below both 3 and role.FeatureIds.Count. Nothing ever hides a button the loop skips. The panel is reused, so a button filled for an earlier role with three traits probably stays visible with that role's trait and listener. Clicking it would replace something that is not there. The comment already says a two-trait role fills only Btn1 and Btn2, so the missing part is hiding the rest.

I will add a short pass before the fill loop. It sets each of the three buttons under "Panel/Btn" active only when i < role.FeatureIds.Count. This resets visibility every time the panel opens, including after a three-trait role, and leaves the fill loop and its per-listener copy of i unchanged. A test should open the panel for a two-trait role after a three-trait one and check that Btn3 is hidden and Btn1 and Btn2 are shown.